Two CurveRef objects that refer to the same native Curve compare unequal and hash differently when they are separate reference holders. That makes them unreliable as Dictionary or HashSet keys. Equality and hashing should follow the Curve being referenced, the same way the other Ref wrappers should.

Right now GetHashCode and Equals on CurveRef use swigCPtr.Handle. That is the address of the native reference holder itself, not of the Curve it points to. The doc comment promises that the hash follows "the native address" so it stays consistent with Equals. But two CurveRef instances built separately around the same Curve have different holder addresses, so they compare unequal. I want both methods to compare Curve.getCPtr(get()).Handle instead, which is the address of the pointee. Comparing the managed objects returned by get() with reference equality would not work, because each get() call probably produces a new wrapper. The native handle is the stable identity.

The same mistake appears across the other Ref wrappers, such as StatisticHandleRef, NodeRef, FrictionModelRef, GeometryRef and ConstraintRef. Each one gets the same pointee-based comparison so they behave consistently. One edge case is an empty ref: getCPtr on a null object probably yields a zero handle, so two empty refs would compare equal and hash alike. That behaviour still needs checking.

A test should pin down several things. Two distinct CurveRef holders for one Curve should be Equal, have the same hash, and collapse to one key in a HashSet. Refs to different curves should stay unequal.